The UI tests that tap dialog buttons have stopped finding them. The common dialog's green yes/ok buttons now sit at a different place in the UI hierarchy. This breaks the trader tests and every other suite that confirms a dialog. The tests need to tap the buttons where they actually are now.

In the traders tests, `Yes` points at the right-hand green button of `common_dialog_normal` through the old nested path `null_window/spr_window_bg/null_button/null_button_right/common_parts_btn_a_green`. The dialog is now built differently. The button is a `common_button_green(Clone)` placed under `buttonRightLocator` directly beneath the dialog, so a tap on the old path finds no object and the purchase never gets confirmed. I only need to repoint the constant to `common_dialog_normal/buttonRightLocator/common_button_green(Clone)`. The ring-offer steps that use it should then confirm again without other edits.

The same old path is copied across other suites. The `GameRun.MyPage` prefix, the gasha, options and units tests all need the same fix. Center buttons move to `buttonCenterLocator`, and the `common_dialog_normal0` variant also needs it. Other callers, such as left-button taps, still need checking. Each test should pin down that the confirmation really goes through, for example that the bought item or the asserted result text appears.